In PartialRoutingExtension, the label-copying code and the straightness check call methods with opaque names: XXXv on an edge and lXDV on GeometryUtilities. A comment even names lXDV as if it explained something. The names say nothing about what the calls do, which makes this routing code hard to review and maintain. The goal is readable, self-describing calls and a comment that makes sense, with behavior unchanged.

Two places in PartialRoutingExtension copy an original edge label onto a split edge part. Both call part.Edge.XXXv(layout) and then set the model parameter and layout on the result, so XXXv is clearly the add-label operation and should be called AddLabel. The straightness helper first calls GeometryUtilities.AreCollinear(first, second, third). If that fails, it falls back to lXDV(first, second, third, 6). By signature and intent, lXDV is the tolerant overload of AreCollinear, checking to 6 digits, so I'm calling it AreCollinear as an overload. Its comment currently reads "when lXDV with 6", which means nothing, so I'm rewriting it to say collinear with 6 digits.

This is naming only. I'm not touching any logic: the order of the two checks, the precision of 6, and the label setup all stay the same. The same cleanup is going on elsewhere, for example UnhideEdges on LayoutGraphHider and GetEdgeCellInfos, so I'm following that pattern. I still need to confirm that AddLabel and the 6-digit AreCollinear overload actually exist with matching signatures. I also need to make sure no remaining callers use the old names. A rename like this needs no new test. Existing partial-routing tests on label transfer and near-collinear bends should pass unchanged.